The shape-building code in the ExtraShapes plugin has local variables that are computed and never read. Examples are a combined name/connection/type string and a pin-spacing half-offset in the input connection-point builder. They cause compiler warnings and clutter the code. Remove them without changing any drawn geometry or attributes.

In the input connection-point routine, combinedattribute joins settings.Input.Name, Conn and Type with "|", and offset is half of PinSpacing divided by one hundred. Neither is used afterward. The attribute is built from settings.GetCPName() and the "CP_IN-{0}" tag, and the line section that follows does not read offset. The output routine has the same two dead locals built from settings.Output. A third builder computes ht_pad and pad from VerticalPadding and uses only radius.

I am deleting these rather than wiring them in. Nothing indicates the combined string was meant to become the attribute value. Using it would change what users see, and that is a separate decision. The expressions only read settings and have no side effects, so removing them cannot change behaviour. radius stays. A useful check is that the generated blocks, with their attribute tags, insertion points and lines, come out identical before and after, and that the unused-variable warnings go away.